The graph B page of the payment guarantee calculation has no auto-calculation checkbox. Users have to recompute the DT sums of graph B records by hand after editing the goods' graph 47. Ticking auto-calc should recalculate those sums from graph 47 right away.

The graph B object currently offers a flag only for the graph 47 page (the binding that mirrors AutoCalcG47). Nothing drives recalculation of the graph B record sums. CalcResultListGb already computes those sums per DT from the goods' graph 47, so I want a bindable boolean that defaults to true. When it changes to true it calls CalcResultListGb, and it raises a change notification so the checkbox stays in sync. Setting it to the value it already has should return early, with no recalculation and no event. Turning it off records the state and raises the change notification, without recalculating.

For this to work, graph B needs its owning calculation. The calculation's gB setter should assign MainObject on any non-null value it receives, and the getter should lazily create a GBPGC. The UI page then binds its checkbox to this property. A test should pin three things. Switching from false to true recalculates the sums. Setting the same value raises no notification. Switching to false leaves the existing sums unchanged.